Every CPU battle starts with room id 0, so a player's CPU battles cannot be told apart in the battle record. Each CPU battle should carry its own room id, so that every one is listed separately in the record, newest first.

When the CPU battle starts from `CPUbattleAck`, `SimBattleStage` builds a `SimInitData` whose room id argument is a literal 0. Every CPU battle's `SimBattleRoom` therefore probably ends with `RoomID` 0. If the record's `PlunderID` is taken from that id, two CPU battles by the same player would share one id and could not be listed as distinct entries. I want to pass `GlobalFunc.init_rid` in place of the 0, because it is probably the id set up for the battle being started. I still need to confirm that it is refreshed before each CPU battle and that it is never 0 there. I prefer this to making up an id locally in the stage, which could drift from what the record side keys on.

A test should play two CPU battles from the lobby as a normal player and assert that their `RoomID` values differ. It should then open the battle record and check that the first detail button's `PlunderID` is the second battle and the next one is the first.